Throughout this form file, the wait for the device's acknowledgement and the CRC length arguments are written as hexadecimal literals, 0x7d0 and 0x10. Someone reading the radio command handlers has to convert them in their head to see that the code waits two seconds and checksums sixteen bytes. That makes the protocol timing and framing harder to review and easy to get wrong during edits. I want these values written so their meaning shows at a glance, with no change at all in behaviour: same timeouts, same checksummed ranges, same retries.

Each command handler in this file follows the same pattern. It resets WaitNKE, serializes the command and writes it out, calling RfOut in some branches. It sets bWaitAnswer, blocks on WaitNKE.WaitOne(0x7d0), clears bWaitAnswer and branches on the result. Some handlers read it as a flag and some test it directly in an if. In a few places the header or command CRC is computed with WMB_CRC over a pointer into the struct, with a length of 0x10. Those are the CRC_B2 computations starting at cmd.Cmd and the CRC1 computation starting at msg.Head.CI_field. Next to them sit literal lengths like 6 and 2 that are already plain decimal, so the file mixes the two notations for the same kind of argument.

No code is wrong here. The literals are just opaque. 0x7d0 is 2000, a millisecond count, and 0x10 is 16, a byte count. Writing them in hex hides the units and hides the fact that every wait in the file uses the same two-second window. My job is to restate these literals in decimal so the values read as what they are.

I considered pulling the timeout into a named field or constant, since it repeats in well over a dozen places. That would be the better long-term shape. But it adds a new identifier and makes every call site depend on it, and I want this pass to stay a purely mechanical rewrite that can be checked by eye. A constant can come later, and if it does the decimal form makes the substitution obvious. The CRC lengths are tied to struct layouts, so sizeof-based expressions would be more robust. That needs checking that the fields from Cmd, or from CI_field, really span exactly 16 bytes in each struct, and that is a separate piece of work. I keep the literal 16.

The edge cases are about not changing meaning by accident. The timeout stays a plain int passed to WaitOne, so the same overload is used and there is no TimeSpan or infinite-wait change. The CRC lengths stay the same literal count, so the checksummed ranges are identical. I will leave sizeof(CmdMsg) - 7 and the existing decimal lengths alone. The retry logic around the wait in the handler that loops with retry = 5 must stay untouched, and so must the order of setting and clearing bWaitAnswer and the early return on timeout that writes WaitErr to TslResult.

Elsewhere in the project similar tidying is going on. There is a redundant cast on a zero initializer in a CRC routine, and a buffer size expressed through a named value instead of a bare 1024. Those belong to other files and don't need anything from this one. In this file I should sweep for any remaining 0x7d0 or 0x10 so the notation is consistent. I also need to confirm that no hex literal that is really a bit mask or a command code gets rewritten, since those read better in hex.

Behaviour is unchanged, so a test should pin down equivalence rather than new features. Serializing a command and computing CRC_B2 and CRC_B3 before and after should give byte-identical frames. A handler against a device that never answers should still time out after about two seconds and report the wait error. The build should produce the same constant values, which a reviewer can confirm since 0x7d0 equals 2000 and 0x10 equals 16.